In the energy panel, every expense row reads the name of its category rather than the expense itself. Most expenses have no category, so many rows carry the same label, and build and navskid both read as "vbElementRelated". Each row should name its own expense, so a player can tell which program is drawing energy. The row should also keep showing its total and expanding when clicked.

Right now Depense.GetTranslatedName looks up MSG.GetWord(depenseType.ToString()), so the label comes from the DepenseType. That type is shared: antiXana_mk13, reboot, marabounta and many others are DepenseType.none, and build and navskid share vbElementRelated. Those rows end up with identical text. I could add one enum member per expense, but depenseType is a category that is probably used elsewhere for grouping, so bending it into an identity would mix two meanings. Instead I'll give each Depense its own word key, set in DepensesEnergetiques.New next to the type, cost and sucker flag, and have GetTranslatedName look up that key. The words table then needs an entry for each of the new keys. I still need to check how MSG.GetWord handles a missing key, so that an entry I forget doesn't show up as a blank row.

The test should assert that the translated names across Depense.liste are all distinct, which is the actual symptom. I'll also extend it past setup. After typing firewall and energystat and calling DisplayEnergyUse, the firewall row's total should equal its maintien. I trim a leading minus from that text, since it is probably displayed as a drain. Clicking the row should set isExpanded.